The Windows authentication logic in the REST core no longer compiles against the shared host encryption helper: it still asks for the encryptor under an old member name. The core must pick up the helper's single shared encryptor, so stored Windows credentials can again be encrypted and read back.

WindowsAuthCop keeps a static `enc` field of type IAESEncryptor and initialises it from `StringEncryptionOps.aes`. The shared StringEncryptionOps now exposes its one instance as the read-only property `encryptor`, backed by a private sealed AesEncryptor. So the old member reference is the only thing breaking this class. I could add an `aes` alias to the helper, but that leaves two names for the same object. Pointing the field at `encryptor` keeps a single entry point, and nothing else in WindowsAuthCop needs to change because it still works only through the interface's Encrypt and Decrypt.

Other callers of the old name probably need the same fix and still need a look. The behaviour to rely on is in the helper. Null or empty text becomes an empty string in both directions. Ciphertext is base64 of a random IV followed by the cipher bytes, so two encryptions of the same password differ. Whether values already stored by `dao` still decrypt under the derived key also needs a look. A test should pin down the round trip, meaning Decrypt(Encrypt(x)) equals x, and that empty input gives an empty string.